The one-time move of app data from the old SwitchCast folder to the Melraren folder can lose user data. If any file fails to copy, the failure is silently ignored and the old folder is deleted anyway. The old folder should only be removed once everything in it exists in the new location. Otherwise it should be kept, with a warning logged, and the move retried on the next launch.

Right now `MigratePreRenameData` calls `CopyMissing`, which walks the legacy tree and copies each file whose destination doesn't exist yet. Any exception from `File.Copy` is swallowed by an empty catch. Control then always reaches `Directory.Delete(legacy, recursive: true)`. So a single locked or unreadable file means the only copy of that data is deleted. The doc comment promises a retry on the next launch, but that only holds for a failed delete, not a failed copy.

I'll make `CopyMissing` return a bool and set it to false when a copy throws. Recursive calls get combined with `&=`, so a failure deep in a subfolder reaches the top. The caller then logs a warning and returns before the delete. I'm not making the catch rethrow, because that would abort the rest of the copy. Copying everything that can be copied, then keeping the source, works better with the skip-existing rule on the next run.

Files that already exist at the destination count as done, not as failures. A test should cover a failing copy in a nested directory: the legacy folder must survive and the good files must still be copied. When every copy succeeds, the folder should be deleted. The doc comment needs updating to match.